The scan board settings form still calls the shared hardware read/write helper under its old name. Every caller in the project is moving to the helper's new module-level name, so this form must follow or it stops building. Reading and writing the scanner settings must work exactly as before.

Today the form reads 2 bytes at SCANNER_GLOBAL_ADDR from the first entry in _regionList via HWRequest.Read, and it returns early if that gives null. On save it turns off the form and loops over every region, calling HWRequest.Write once per region. It ANDs each result into isOK and then turns the form back on. The sender brightness, display mode and self-test forms call the same helper with the same argument shapes, and the screen info form calls its Send and Wait. All of them are moving to ModuleHWRequest, with Read, Write, Send, Wait and SendersOfPort keeping their signatures.

I could add a using alias here instead. But the other callers are renamed directly, and one visible name is easier to follow, so I only swap the class name at the read and write call sites. Arguments, the null check, the Enabled toggling and the isOK accumulation stay the same. I still need to check that no other HWRequest references remain in this file or in the files I haven't opened. The main test is that the project builds. A useful runtime check is that a failed write on any region still makes isOK false.